The customer editor cannot complete its jobs against the customer list. Saving a new customer fails while copying it into the list, so the grid never shows the new row. Modify opens the editor on the focused customer, but its save stops partway, and the customer's item-price view never loads for that row. Adding, editing and voiding a customer should each work from start to end, with the grid showing the saved values right away and no need to reopen the list.

Right now `CurPosDr` returns `EobjInfo`. The save writes the saved values into that row and `SaveCurPos` loads it into the list. The list's columns, though, are probably those of the lookup (`customer_code`, `customer_name`, `customer_id`) and not CustomerInfo's. That would explain why the save throws an ArgumentException on an unknown column. The row that really belongs to the grid is `OriginalDr`, the focused row of the active or void list, so `CurPosDr` should return it. I'll add a short doc comment so the next reader knows it is the list row. The other way, renaming columns inside `SaveCurPos`, would only repeat the mismatch in a second place.

The item-price view has the same kind of problem. It only runs when `OriginalDr` has an `intCustID` column, which the list row never has, so it never loads. It should just check that `OriginalDr` is not Nothing and read the ID through `clsCustomer.Column.RUN_NO`. I still need to confirm that this resolves to `customer_id`. The UOM join also selects `u.strCode`, but tbUOM's code column is probably `strUOMCode`. I need to check that against the table, or the query fails once it finally runs.

Changes that go along with this: the Edit path and the new-row build must use `customer_id`, the Save/Update result strings must match, and void must target the lookup table. For a new customer, `OriginalDr` may be Nothing, so I should check that `SaveCurPos` handles that case. The test should cover the full cycle: add, see the code and name in the grid, modify the name and see it updated, then void.